In the handler that reacts to a cost-center checklist selection, the control that raised the event sits in a local variable named `abc`. That name says nothing about what it holds, and it is read all over the group check and the non-group branch. I'd like it given a descriptive name so the handler reads clearly and is easier to maintain. Behaviour should not change at all.

The handler casts `sender` to `CostOfCenterCheckList` and stores the result as `abc`. It then checks `abc.Group == "1"` to reject group-type accounts. That branch registers an "Alert" startup script and clears the row description. The other branch reads `Coa_code` and `Coa_title` from the same variable. Both branches walk `abc.NamingContainer` to find the `GridViewRow` and its `lblno` label. The name gives a reader no hint that this is the cost-center list control. Since the variable is used several times in both branches, it is the main thing hurting readability here.

I'll rename it to `costCenterList` everywhere it appears in the handler and change nothing else. The cast, the group check, the script key and the grid lookups all stay as they are. The rename is purely local, so I only need to make sure every use in both branches is updated. There should be no shadowing in the `if` or `else` scopes. The build is the main check, and a quick pass choosing a group and a non-group cost center should confirm behaviour is unchanged.